The special building focus panel has two problems. For some lots the "due" figure divides by zero and shows a bad value or breaks the panel. After some upgrade paths the old building model stays in the scene beside the new one. Every lot should show a finite value, and each upgrade should leave exactly one model.

The due figure is divided by `rr.Next() % 64`. The generator is seeded with `focusLot.constructTime.Millisecond`, so a lot whose seed gives a remainder of 0 divides by zero on every frame. If `due` is an integer type that throws. If it is floating point it shows infinity. Adding one moves the divisor into 1..64. The per-lot seeding, which keeps the value from jumping between frames, stays as it is.

Right now `DestroyImmediate(bmodel)` runs only inside the branch that increments `lotLvl` and calls `SetBuilding(info)`. `SetLot(focusLot)` is called after all branches, and the other path, which also ends in `Player.Save()`, probably leaves the old model in place, so `SetLot` spawns a second one. I will move the destroy to just before `SetLot` so every path clears the old model first. I still need to check whether `bmodel` can be null on any path before this call. A test should show that every upgrade path leaves exactly one model, and that a lot whose seed gives a zero remainder shows a finite due value.